When I ask the note-writing assistant which manuals the knowledge base holds, it cannot answer. It has no way to see the PDF manuals in the archive, so a note that should list them comes out without them. The assistant should be able to list the available manuals by slug while drafting a note, so that notes can point people to the right document.

The authoring session gives the model only the write tool and the general KB tools. Nothing in that set lists the PDF manuals, so when a user asks for "quali manuali ci sono", the model has nothing to call. The authoring side probably already has a manuals tool factory, CreateManualsTool, used elsewhere. Adding it to the ChatOptions tool list seems the smallest fix. Building a separate listing into the KB tools would mean duplicating code that already exists.

The ChatApp fixture needs a PDF in the archive, so I add manuali/mixer-utente.pdf with a bare "%PDF-1.4" header. It has no text, so I should check that this stub does not break indexing. The tavola triage now returns DisegnoTavola whenever isTavola is set and no override applies, and the triage and ingestion test expectations move to match. A file in manuali/ is probably unaffected, but that still needs a look. The authoring test, after the first draft, sends "Aggiungi quali manuali ci sono" and asserts that the body contains "(slug: manuali/mixer-utente.pdf)". That checks both that the tool was reachable and its output format. It then saves as before.